The cached income-per-second on GameView (m_SecGold) is never refreshed when the income rate is recalculated. Any feature that reads it, such as the time prop that pays hours of income for diamonds, works from a stale or zero rate. It should always hold the current saved rate.

In CalculationSecondGold I compute secondGold, the unboosted rate, and store it through UserBaseInfoControl.setSecondGold. Offline rewards read that stored value. The public field m_SecGold stays at its initial 0d, because nothing here assigns it, yet its summary presents it as a cached income per second. Callers that trust the field, probably the time-prop reward (a level-5 car should make four hours pay 115,200), get the wrong number.

The fix is to assign m_SecGold = secondGold right after setSecondGold, before the speed-boost branch. That way the cache matches the saved, unboosted value and not the displayed rate, which is scaled by timeScale. I could have had callers read from UserBaseInfoControl instead, but keeping the field in step is the smaller change. I also need to update the doc comment to say where the field is set. A test should check that a time prop pays the expected multiple of the per-second rate.